The count of stops that come before the current stop is wrong once sort orders reach two digits. The sort order is compared as text, so "10" counts as earlier than "9". Stops should be counted by numeric sort order, so that route lines 9, 10 and 11 keep their real order.

Inside the loop over the stops view, every dStopsRow whose SortOrder is earlier than the current stop's increments changeRow. Right now both values are turned into strings and compared with CompareTo. That is lexical order. With 9, 10 and 11 in one run, "10" and "11" count as before "9", so changeRow drifts away from the stop's real position. The comment above it even says so.

I'll cast both SortOrder values to int and compare them with the less-than operator. I won't parse the strings, because a direct cast keeps the comparison simple. This assumes the column holds integers, and the stops table schema still needs a check to confirm it. A DBNull or non-int value would throw on the cast, so that is worth checking too. A test should load a run whose stops sit on lines 9, 10 and 11. It should then check that the position worked out for the current stop follows numeric order.